Two driver behaviours have no test coverage. Reading the instrument's remote error list should return nothing for an empty list and a parsed entry with its error number for a single entry. Configuring a list evaluation should send the caller's trigger levels, and a NaN level should be sent as OFF, both plain and synchronized. Without tests, a regression in either would go unnoticed.

The existing error-handling test checks only SelfTest, ErrorQuery and that a bad command makes setting Frequency.Center throw InstrumentStatusException. System.QueryRemoteErrors is not exercised, so its parsing of "SYST:ERR:LIST? REM" is untested. I'll script the simulated instrument with SetAnswer inside that test. First comes an empty quoted string, which must give an empty collection, not one blank entry. Then comes a single pipe-separated record with number, message, command, date and time, and Single().ErrorNumber must be -222. I add these checks before the "1BAD" write so the instrument's error state doesn't affect them.

For list evaluations I add a separate test. It calls ConfigureAndInitiate and ConfigureAndInitiateSynchronized with one-element arrays and reads what was written to "SENS:LIST:POW:SEQ" with _instrument.Get. The trigger level is the last value in the sequence, after the value before it, so I assert with EndsWith: ",0.001,5.5" for a real level and ",0.001,OFF" for NaN. That checks the caller's value is used and NaN maps to OFF without depending on how the earlier fields are formatted. The synchronized overload also takes a PrecisionTimeSpan timeout, and I pass five seconds. I still need to confirm that the simulator answers the synchronization query, or the call may block. No production code changes are planned. If either assertion fails, the fix belongs in the driver, not in the test.